The slot-30 simulation value assignments in the Dixon 6 monitor module wrap an expression that is already the right type in a redundant unsigned cast, in both the single-item and two-item branches. That cast is noise. It can also hide a real type mismatch if value's type changes later. The assignments should read plainly while storing the same values.

Both branches fill slot 30 of simulationActivate. Isactive[key] gets a byte flag, and Value[key] gets either value or 0, depending on itemSimulate or anySimulate. The Value assignment goes through an explicit (uint) cast. Value probably holds uint, and value is probably already uint. If so, the conditional's type is already uint, because the literal 0 converts implicitly as a constant, and the cast changes nothing. The byte cast on Isactive is different: it is needed, because the conditional there yields int. So I leave that one alone.

I am dropping the cast, not changing the element type or introducing a local, because the only goal is readability with identical behaviour. Without the cast, the compiler flags any future change that makes value signed or wider, and the cast would silently hide that. I still need to confirm that value's declared type really is uint, or implicitly convertible, in both branches. Existing tests on slot 30's stored value, simulated and not, should pass unchanged.